Several dialogs that pick a controller end themselves by disposing the form instead of closing it. Selecting a controller should end the dialog the normal way. The caller should still be able to read the chosen device through CurrDevice afterwards.

Right now, when the user confirms a row in the controller grid, the handler builds _CurrDevice from the xTerminalNum, xIP, xPort and xDesPort cells and then calls this.Dispose(). The comment above it claims that disposing is how the dialog closes. Dispose tears the form down rather than going through the normal close path, so FormClosing and FormClosed probably never run. For a modal dialog it also takes the form away before ShowDialog returns to the caller. The same pattern appears in many forms across the project, and I'm changing them together to Close(). In the second handler, the else branch that edits controller parameters stays as it is.

Close() ends a modal dialog cleanly and leaves disposal to the code that showed it. _CurrDevice is a plain string field, so it stays readable either way. I'm rewording the comment to match. A test should open the dialog modally, confirm a row, and check two things: that ShowDialog returns, and that CurrDevice holds the four comma-joined values.